The upload window shows upload states (start, checking, uploading, done, error) and device states (discovered, connection failed, firmware not supported) that the upload engine's state enumerations do not define. The UI cannot refer to them, so those enumerations need to carry every state the UI displays.

One upload-state enumeration currently ends with Active, Finished and Failed. The device-mode enumeration ends with Failsafe, which has no trailing comma. The UI names states that appear in neither, so code that refers to them has nothing to bind to. I could map the UI names onto the closest existing members, such as Uploading to Active, Done to Finished and Error to Failed. But that would mean rewriting the UI side, and the names do not line up one to one. Checking, Start and the three device outcomes have no counterpart at all. So I add them as their own members, each group under a short comment saying they are the names the UI shows.

I append them at the end of each enumeration so every existing member keeps its implicit numeric value. That matters if any value is stored or compared as an integer. Failsafe needs a comma before anything can follow it.

Every switch or mapping over these enumerations probably needs a look, since none of them handles the new members yet. A test should check two things. First, each new name parses to a member of its enumeration. Second, Active, Finished, Failed and Failsafe keep the numeric values they have today.